Dragging the graph to pan only works when the mouse moves both horizontally and vertically. A purely horizontal or purely vertical drag leaves the view unchanged, so straight-line panning feels broken. Any mouse movement along either axis should pan the view in that direction.

In the drag handling, deltaX and deltaY are computed from FDragStart and the current X and Y, with Y negated so that screen-down maps to axis-down. The code pans only if both absolute deltas are non-zero. The comment above that check says this outright: a purely horizontal or purely vertical move leaves every axis unchanged. That is the cause. A straight drag, or a drag that happens to end on the start row or column, does nothing.

The fix is to turn the "and" into an "or", so the pan runs when either delta is non-zero. It probably does not need a per-direction split. The block after it converts pixel deltas to axis units through the primary axes' NormalizeConst. A zero delta should then give a zero offset for that direction, so the axes along it stay put. I still need to confirm that conversion has no division or special case that would break when one delta is zero. I also need to check whether FDragStart is reset after panning, since it would then reset on single-axis moves as well. A test should pin down that a horizontal-only drag shifts only the horizontal axes, and that a vertical-only drag shifts only the vertical ones.